Several methods in the explosion script take a Sprite but name the parameter str_Sprite_Data. Everywhere else in the project the str_ prefix means a string, so the name suggests the methods take a sprite name. Configure_Sprite_Message makes this worse: it compares str_Sprite_Data.name against literals like "S001", which reads as if a string were being used wrongly. The parameters should be named so that their type is clear and matches the convention used elsewhere for sprites. Behaviour must stay exactly the same: the same colours, materials and messages for every sprite.

Today Configure_Partical_Engines takes a Sprite called str_Sprite_Data and passes it on to Configure_Sprite_Message and Configure_Partical_Colors_Materials. Configure_Partical_Colors and Configure_Partical_Material take the same misnamed Sprite parameter. The methods use it in two ways. Configure_Sprite_Message reads its .name and compares it against "S001" through "S005" to pick a message material and start colour. The other three compare the Sprite object directly against Throw_Object_Sprite in each arr_Throw_Object_PE_Attributes entry. So the value really is a Sprite, and only the prefix is wrong.

The mismatch probably comes from the rest of the codebase using Hungarian-style prefixes: int_, bol_, vec3_, col_, pe_, and str_ for strings. A str_ prefix on a Sprite breaks that scheme. It makes a reader expect a plain string in Configure_Sprite_Message and then find .name being read on it. The canvas UI code already calls its sprite parameter spr_Sprite_Data, so spr_ is the established prefix. I'll rename every occurrence in this file to spr_Sprite_Data.

The code offers another path: keep the name and change the type to string, since Configure_Sprite_Message only needs the name. I'm rejecting that. The colour and material methods compare against Throw_Object_Sprite by Sprite reference, and turning that into a name comparison would change which entries match whenever two assets share a name. It would also push the .name lookup out to every caller. Leaving the type alone and fixing the name keeps the matching logic exactly as it is.

Renaming a parameter leaves compiled behaviour and runtime values unchanged. Unity does not serialize method parameters, so no scene or prefab data depends on the name. The one way this could break a build is a caller using C# named arguments, such as str_Sprite_Data: something. I need to search the project for that before settling the rename. Reflection or message dispatch by name targets methods, not parameters, so it should not be affected, though a quick search costs little. The edge cases already in the code stay untouched. An unknown sprite name in Configure_Sprite_Message still takes its existing fallback. A missing attribute match in the colour methods still uses their defaults. The XML comments describe the sprite in prose and do not name the parameter, so they need no edits.

Other places should follow the same convention in the same pass. Throw_Object_Prefab.Configure_Throw_Object also takes a Sprite named str_Sprite_Data and assigns it to the SpriteRenderer, so I'll rename it there too. That keeps the name consistent as the sprite passes from the throw object to the explosion. I'll also check the call sites that build these arguments, in case a local variable carries the same misleading prefix.

There is no behaviour change to test, so verification means the project compiles cleanly and the output stays the same. A play-mode check can throw each of the sprites S001 to S005 and a sprite with no matching attribute entry. Each case should show the same explosion colours, materials, message particle and cross-image behaviour as now. If an edit-mode test exists for Configure_Partical_Colors_Materials, it should still pass when given the same Sprite asset references.